When the system mute state changes, the view model updates the volume text on the device's notification thread, not on the UI thread. Mute and unmute should update "Muted" / "NN%" on the UI thread, the same way level changes already do, so bound controls update safely.

In MainWindowViewModel, the SystemVolumeListener's VolumeChanged goes through OnSystemVolumeChanged. The comment says a mute change carries no level, so unmuting restores the text from the last known SysVolume. MuteChanged is an inline lambda that sets SysVolumeText directly on whatever thread the audio device calls back on. PropertyChanged for SysVolumeText can therefore fire off the UI thread. I'll wrap the MuteChanged body in Dispatcher.UIThread.Post, so it is queued after any level post from the same notification. Unmute rebuilds the text from SysVolume, so the level has to land first. Invoking synchronously could run ahead of the already-posted level and show a stale percentage.

The existing volume test in VolumeAndSoundTests already toggles Mute through SetDevice and checks "Muted" then "20%". I'll subscribe to PropertyChanged before those toggles and record Dispatcher.UIThread.CheckAccess() each time SysVolumeText changes. Then I'll assert that no recorded value is false. That pins down thread affinity as well as the text values.